When one of the per-row updates in ProcessRows throws, the transaction it opened on the shared SQLite connection is never committed, rolled back or disposed. It stays pending on the connection that the rest of the app keeps using. A failure partway through should undo that batch's partial updates and release the transaction, so later work on the connection is not affected.

Right now ProcessRows calls BeginTransaction on SqliteHelper.Connection. It then loops over every row in this.dataSet.Tables[this.tableName] and issues a SqliteHelper.Update for each one, writing the 1-based position (num + 1) together with a value taken from the row. It calls Commit only after the loop. If any Update throws, or if reading the row's column fails, control leaves the method with the transaction object neither committed nor disposed. The partial writes then probably sit in an open transaction on the shared connection until something else finalizes it.

I plan to wrap the loop and the Commit in a try and dispose the transaction in a finally. On the success path it is already committed and disposal just releases it. On the failure path, disposing an uncommitted transaction should roll it back, which is the all-or-nothing behavior I want. An explicit catch that calls Rollback and rethrows would also work, but it adds a second failure point and duplicates what Dispose already does. A using block would be equivalent; try/finally keeps the existing declaration as it is. The exception still propagates to callers unchanged. A test should make one row's update fail and then check two things: no rows from that batch were updated, and the connection can start a new transaction afterward.